In the updateTextBox TextChanged handler, the parsed update interval sits in a local named `i`, which says nothing about what it holds. The name should say it is the update interval, so the self-correcting parse logic reads plainly. Behaviour must not change.

The handler tries to parse updateTextBox.Text into a local called `i`. If parsing fails, `i` falls back to 1. When the box is not empty, it assigns `i` to UpdateInterval. The comment explains that assigning a different value re-enters the handler once, so the box always ends up holding an integer. With a name like `i`, a reader has to trace the code to see that this is the interval. I rename it `interval` and leave the parse, the fallback, the empty-string check and the later Type branch exactly as they are. The similar handler in the other control uses `n`, and that control's UpdateLayer result, in a separate method, sits in `ret`. I rename those to `interval` and `result` so the two controls read alike.

This is a pure rename, so there is nothing new to test. Existing checks should still hold. Non-numeric or overflowing text, such as "99999999999", should become "1". An empty box should leave UpdateInterval untouched.